The chrome popup menu's gear-system unlock check does not compile. It passes bare lambdas where the callback parameters now expect callable objects, like other callback APIs across the UI. The menu should build again and still show the gear button once the system is open.

Today MainChromPopUpMenu hands GearSysController.CheckIsGearSysUnlocked two raw lambdas. The success one checks IsOpenGearSys and, if it is open, refreshes the chrome button icon via priv_updateChromeBtnIcon and adds chromBtnOpenGear to listItem. The failure one takes resultDatas and does nothing. The parameters of CheckIsGearSysUnlocked now probably take a callable wrapper instead of a delegate, so an anonymous lambda no longer converts implicitly. Other call sites such as Shop.getShopData and Castle.getCityWilds are being changed the same way, each wrapping its handler in CallableAction.

I'll wrap both lambdas in CallableAction and leave their bodies as they are. That keeps the behaviour the same and matches the pattern used elsewhere. I won't change the controller back to plain delegates, because many other files already depend on the callable signature. One edge case is the one-argument failure lambda: CallableAction needs an overload that accepts an action with one parameter, which I should check. Tests should confirm that the gear button appears only when IsOpenGearSys is true, and that the failure path changes nothing.